The field holding the counter data model DAO is called `dbService`. That name says nothing about its type or role, and it reads like a generic database service. It should be named after the `ICounterDataModelDao` it holds, so readers can tell at a glance which data access object the service code is calling.

In this service, `ICounterDataModelDao` is resolved once through `DependencyService.Get` into a private field named `dbService`. `GetCounterDataModel` reads the model through it, then resolves `IContractsService` per call and initialises contracts. The name `dbService` hides the fact that this is a DAO for one specific model. It is also easy to confuse with the per-call service lookups nearby. I'm renaming the field to `counterDataModelDao`, which mirrors the interface name. The resolution stays the same, so behaviour does not change.

A sibling class holds the same `dbService` field and uses it in `CreateOrGetCounterDataModel` and in the delete/get/insert path. I'll rename it there too so both classes use one name. Other files may still refer to `dbService` and need a search. Since this is a pure rename, a successful build is the main check. Existing tests for `GetCounterDataModel` should keep passing unchanged.